The total of the chosen accounts is shown in the currency most of the counted accounts use. Marking accounts as excluded from the sum can therefore switch the total's currency. The total should use the currency most of the listed accounts have, whether they count or not.

Right now SumBalances picks sCurrency by majority among vCounted, the accounts without ExcludedFromSum or Excluded. If none are counted, it falls back to the first account's currency, then to Acct.DEFAULTCURRENCY. So toggling one account's flags can change the total's currency, and every counted balance is then converted against a different base. That is confusing, and it makes the figure hard to compare over time. I want the currency to depend on the accounts passed in. I'll group vAccts by CurrencyCode and take the largest group, falling back to DEFAULTCURRENCY only when there are no accounts at all.

This also removes the separate first-account fallback. Any non-empty vAccts yields a key, unless the majority key is null, where the default still applies. On a tie, OrderByDescending keeps input order, so the first currency seen wins. The summing loop still runs over vCounted and converts other currencies where a rate is known. Tests should pin these cases: excluded accounts that tip the majority, no counted accounts at all, an empty input, and a tie.